The order-state checks in the checkout button handlers use many different names for what are really three situations: no order started yet, an order in sales, and an order that is over. This makes the button logic hard to follow and easy to get wrong. The QR-scan button should check these states the same way as the other buttons.

In this QR-scan handler, outsource discount mode allows scanning only when the state is StornoProductsInNotPaid. Otherwise it sets QrScanningNotAvailable. For ordinary orders, a press in NonInitialized or StornoProductsInNotPaid only requests Sales and does not add the scanned code. The sibling handlers each use their own names for the same idea: NoOrder, Ended, None, Completed, Deleted, Successfull, TotalNoOrder and Paid. They are being moved to a single vocabulary of New, Sales and Finished. This handler has to use the same names, or it will stop compiling or drift out of step. NonInitialized becomes New and StornoProductsInNotPaid becomes Finished, in both the outsource guard and the Sales-request branch. This matches the sibling code-entry handler, which uses the identical condition.

One trap is that New used to mean "in sales" in at least the combo handler and now means "not started". Every use of New should get a careful second look. Tests should pin down two cases. In outsource discount mode, a scan is rejected unless the order is Finished. For ordinary orders, a scan in New or Finished only switches to Sales without adding the code.